The cash (kassa) view model no longer lines up with the shared helpers it calls. Loading drafts by id, building the "add this transaction?" confirmation text, and creating the cash Excel report all use call shapes that the helpers no longer accept, so the project does not build. I want this view model brought back in step with those helpers, and its behaviour kept the same. Draft import, the confirmation prompt and the Excel export should work as they did before.

The view model loads drafts in two passes. It first calls Isl_Garalama.verFromId<KassaHerekedi> with readOnly: true to inspect a draft. For drafts that pass the filters (not a system customer, present in the cache, not already taken or in the grid) it reloads with readOnly: false and keeps them. The confirmation before adding a transaction passes addEndingPunctiation: false to Dil.klYazi.ToYazi. The Excel report calls Helper_ExportExcel._OlusturTekExcelRaporu_Kasa() with no arguments. These shared signatures are being reshaped across the project. Other callers drop the bozulmasin argument from ToYazi, and the invoice report now calls _OlusturTekExcelRaporu_Fatura(false, 5, 1). So these call sites have to follow.

I am adapting the callers rather than adding compatibility overloads. The helpers are changing on purpose, and keeping the old names alive would leave two shapes for the same thing. For verFromId, the parameter is now named isSilinmedenAlinsin. I keep the true/false order the same so the two-pass logic does not change. I still need to check that the new flag really means what readOnly meant here. For the Kasa report I pass false, 6, 1, following the pattern of the Fatura call. I should check in Helper_ExportExcel what those three parameters control. The comment below says the header fills rows 1 to 4 in column 1, and the data start has to stay consistent with that.

One edge case is ToYazi without addEndingPunctiation. If the helper's default now adds punctuation, the question could end up with a doubled or changed mark. A quick check or test should pin down the exact prompt text. Another test should confirm that the exported Kasa sheet puts the header and data rows where they were before.